On the offline screen, tapping the retry button misbehaves in two ways. When there is no connection, the brief wait state updates the bound properties from a background thread rather than the UI thread. When there is a connection but fetching the member fails, the button stays stuck on the wait text with the spinner showing. Both paths should update on the UI thread and leave the user able to retry.

In the no-Internet branch, the code wraps the wait feedback in Task.Run. It swaps OfflineOk to BtnWaitText, hides the button, shows the spinner, blocks with Task.Delay(300).Wait(), and then restores everything. All of those PropertyChanged notifications fire on a worker thread. I want that block inside Device.InvokeOnMainThreadAsync with an async lambda that awaits the delay. This keeps the same visible 300 ms pause, keeps the UI thread free during it, and raises the notifications on the UI thread. Calling ConfigureAwait or marshalling each setter separately would be noisier than running the whole short sequence on the main thread.

In the online branch, GetMemberAsync throws if TheClient was not passed for this mode. The catch only calls Log.HandleError, so OfflineOk stays on the wait text, IsVisible stays false and the spinner keeps turning. The saved buttonOk is scoped inside the try, so the catch resets OfflineOk to OfflineResources.ButtonRefresh, which is probably the retry label. It also sets IsVisible back to true and IsSpinnerVisible to false. The comment about the throw needs updating to match.

A test should subscribe to the view model's PropertyChanged, tap Retry while offline, and assert that no notification arrives off the UI thread and that the offline page stays in place.